Setting ConnectionString on the data-access class does not work properly. If no connection object exists yet, the setter throws. If one exists with a non-empty string, the new string is silently ignored. Assigning a new connection string should always take effect.

The ConnectionString setter stores the value in _dataConnection and checks _oleDbConn.State to close an open connection. Then it calls Initialise. That gives two problems. When _oleDbConn is null, reading State throws, so the property cannot be set before a connection object exists. When the object exists, the old comment says Initialise copies the string only into an empty one, so any connection already holding a string keeps the old value.

I'll guard the State check with a null test. When an object exists, I'll assign value to _oleDbConn.ConnectionString myself before calling Initialise. When it is null, Initialise should create one from the new string, but that needs a quick look in Initialise. I'm keeping Initialise as it is rather than changing its copy-only-if-empty rule, because other callers may rely on it. The assignment happens after CloseConnection, which matters because a connection's string usually can't be changed while it is open. Tests should cover setting the string with no connection object, setting it with a closed one, and setting it with an open one. In each case the connection should end up with the new string.